In the startup routine, the variable that holds the initialization result from before the interval check is named `initErrCheck`. The name reads like a flag or a check rather than a saved error code, which misleads readers. It should be renamed so its purpose is clear, with no change in behavior.

The startup routine restores the backup and reads the last version. It then copies `errCode` into a local, overwrites `errCode` with the result of `CheckInterval(false)`, and may leave early when the interval has not elapsed. After that it puts the saved value back into `errCode`, so the update chain runs when initialization succeeded. The local is called `initErrCheck`. That name hides what it is: a snapshot of the initialization error code, restored on purpose to throw away the interval result. Calling it `initErrCode` matches `errCode` and makes the save-and-restore obvious next to the comment that explains it.

This is a pure rename of a method-local variable, so only the declaration and the single restore need updating. No other code can refer to it. Behavior stays identical, and the existing startup-path tests should pass unchanged. No new test is needed beyond confirming the build.